Glyphs with counters, such as O, 8 and B, render as solid blobs in PDF output because their holes get filled in. Each glyph should be filled as one shape, so that inner outlines wound against the outer one leave the holes open.

Right now `Create` on the complex-polygon factory casts the path to `ComplexPolygon`. It orders its `Paths` by bounding area, largest first, and yields a separate wrapper per sub-path. Each of those comes from `PolygonPathBuilder.Build` and has its own `Fill`. Each outline is therefore filled on its own. A counter is a separate filled shape painted on top of the outer outline, so the hole comes out solid. The ordering by area only decides paint order and cannot help with this. Winding only cancels when all the outlines share one fill.

I'll yield a single wrapper for the whole path. `CreatePath` will pass all the sub-polygons to `Build`, and `Build` will take a sequence. It will start and close one figure per polygon and fill once at the end. The simple-polygon factory wraps its single polygon in an array. Once `Create` no longer uses LINQ, its `System.Linq` import can go. A test should draw "O8B" and count the operators: exactly three fills, one per glyph, and eight closed figures.